Galaxy map generation produces inconsistent route data. After planets are nudged apart, the stored route lengths no longer match the actual distances between planets. The "average route" used to scale planet resources is not really an average over routes. Routes inside a sector get connected twice, which inflates each planet's degree. Routes should match distances, degrees should match real connections, and resources should scale against a true per-route average.

Today the resource-scaling pass sums mapRoutes over the upper triangle, with j starting at i, and then divides by mapSettings.planetCount. That yields total route length per planet, not the average route length, so every planet's resource scale is skewed. I want to count the positive entries in the same loop and divide by that count instead. If a map ever has no routes, the count is zero and the division gives NaN, so that case still needs a look. Separately, the spreading step adds translationVector to planets[i] but leaves mapRoutes untouched. The lengths are then stale. Right after the move, I recompute every existing route from i to planets at index homeCount and above, using Vector3.Distance, and mirror the value into [j, i].

In the sector connection loop, k currently runs over the whole range. Each pair with a positive distance is processed as both (j, k) and (k, j), which probably double-counts degrees. Starting k at j + 1 handles each unordered pair once. A test should assert that every positive route equals the distance between its planets, that the per-planet degree matches the real connections, and that non-client maxResources.pop equals 30 times the planet's route-length sum over the true average.